Renumbering material codes within a group produces wrong codes. The group code is treated as a number, so its leading zeros are lost, and the suffix is built by padding with zeros and appending a digit, not by counting. Group "012" ends up giving 120001, 120002 and so on. Each material code should be the group code exactly as written, followed by a running number zero-padded to the suffix width, in Number order. With width 5, group "012" should give 01200001, 01200002 and so on. This matters because the codes have to match their group's prefix.

At present the loop passes the group's Code through ArbConvert.StrToInt64 and back to a string, which strips leading zeros. It then appends "0" until the string is max characters long and appends "1". That value is parsed again into an Int64 and incremented for each material. Two things go wrong. The prefix loses its leading zeros. The padding also counts the group code's own digits toward max, so the suffix does not really have width max. The result is written unquoted as a number, so any leading zero would be dropped in any case.

I'll keep groupCode as a string prefix and start a separate counter at 1. Each code becomes the prefix plus the counter left-padded with '0' to max, written through ArbDBConvert.quotedStr so it is stored as text. If the counter grows past max digits, PadLeft does not truncate it, so the code just gets longer. That seems acceptable, but it is worth a look. I should check that Materials.Code is a text column. A test should cover a group code with leading zeros, confirm the ordering by Number, and confirm that the first code ends in max-1 zeros followed by 1.